When a new insurance policy is typed in during registration and the visit is saved in that same request, the policy is lost. This happens when the patient has nothing to pay: no co-pay and no deductible. The receipt and the visit are marked insured, but the policy number is blank, and nothing is stored against the patient. When the patient's insurance grid is opened afterwards, the new policy is missing. The policy entered on the page should be stored as the patient's, and the receipt and visit should carry it, all in the same save as the visit.

Today SaveVisit runs inside one transaction. It checks the visit with CheckVisit, numbers it from numbersequence, and then writes the visits and the receipt. The receipt's Ins_SlNo decides whether it is insured. The doc comment already allows "" for a policy not on file: the patient pays Rpn_PtPayable and the insurer is left the rest on credit. But nothing here ever creates that policy. So when the registration page goes straight through btnreg with a freshly entered policy, the receipt and visits carry an empty policy reference, and no patinsurance row exists for the patient.

The fix belongs in the same transaction as the visit. If the policy were saved separately before SaveVisit and the visit then failed its checks, an orphan policy would be left behind. So I add an optional InsuranceDto parameter, after advances, so existing callers keep compiling. After CheckVisit passes, and only when insurance is given and receipt.Ins_SlNo is "", I insert into patinsurance for visit.PatientNo. The insert takes every policy field the DTO holds: codes, TPA, member id, dates, limits, co-pay and deductible percentages, the basis flags and the reason. It returns ins_slno, which I set on the receipt and copy to visit.InsuranceNo, so both carry the stored policy. The check on "" does not keep out Nothing, because VB compares Nothing as equal to "", so it is the page's IsNot Nothing test that keeps an uninsured receipt, where Nothing means uninsured, from creating a policy. If Ins_SlNo already names a policy on file, nothing new is inserted, even when a DTO is passed.

On the page, Registration has to decide when to pass the DTO. It passes _insuranceDto only when _receiptDTO.Ins_SlNo is exactly "" and the DTO has an InsuranceCode. Otherwise it passes Nothing, so an ordinary uninsured or already-insured registration behaves as before. For a brand-new patient, SavePatient runs first on the "R" menu path, so visit.PatientNo should already be set when the insert runs. I should still confirm that ordering holds for every path that reaches SaveVisit with a DTO. Whatever the insert's parameter helper does with Nothing dates or empty codes needs a look too, since an unset ToDate or scheme could hit the column types.

I also want to check that the visit insert actually reads visit.InsuranceNo, and that nothing later in SaveVisit overwrites receipt.Ins_SlNo. The comment needs a sentence saying a policy not on file that the page entered is first stored as the patient's.

A test should drive a new insured registration with zero co-pay and zero deductibles, so that btnreg saves in one request. It should expect the "Visit saved. Receipt No: OPR" message. Then it should reopen the patient's visit screen, bind the insurance grid, and see the entered policy number, POL-778899, in the first row. That pins down both that the policy row was written and that it belongs to the new patient.